The import code no longer lines up with the shared barcode helper and the composite read-only array it uses. It still calls the first-available-ID lookup as an extension on the ID string, and it still passes an explicit ordering option when it combines several import sets. Other parts of the app already use the helper's plain static form. This file needs to build against those same APIs. ID-clash handling must not change: a free ID still imports as-is. The combined imports must still run in the order each composite lists them.

Two conflict-resolution paths in this importer open the repository for reading and ask for the first available ID. They call it as originalId.GetFirstAvailableId(repo). If the result equals the original, the import keeps the ID, and the comments say no backup question or stored mode comes into play. Several branches of CreateImports build child import sets and wrap them in a CompositeReadOnlyArray<IImport>, passing maintainOrder: true. The transcripts branch relies on that order on purpose: its comment says XML runs first, then text, Sanction, CMS, Word and SubRip.

Elsewhere the code treats these helpers as BarcodeHelper statics called with plain positional arguments. DocumentMediaImport calls BarcodeHelper.GetFirstAvailableId(id, db) with no extra flag, and TryGetLastInteger is likewise called on BarcodeHelper. So I call BarcodeHelper.GetFirstAvailableId(originalId, repo) directly. I won't add an extension wrapper back just for this file, because one way of calling it is easier to follow. I still want to confirm that the two-argument call's defaults match what the extension did, so that a clash produces the same suggested ID as before. For the composite, the ordering argument should go. The comment about array order stays, so the composite should keep the order it is given without being asked.

The risk is ordering. If the composite's default no longer keeps the given array order, import order would quietly change in four places: the package/notebook branch, the transcripts branch, the designation-scripts branch and the media-scripts branch. That would matter most for transcripts, where imports5 through imports1 and then imports6 set the processing order. I'll check how CompositeReadOnlyArray builds its contents before I rely on the comment. The ID checks compare with ==. That stays, so case and format handling depends on what the helper returns, as it did before.

Tests should pin down three things. An ID that is not yet in the repository comes back unchanged and imports without a prompt, even when the stored mode is skip. A clashing ID comes back different. Enumerating the transcripts composite gives the XML imports first and SubRip last, in exactly the listed order. The same order check is worth repeating for the two- and three-part composites.